Several menu commands on the main register screen have no tests: the Bluetooth helper toggle, choosing the receipt and report printers, Backup, Exit, and the two licence screens. There is also a dead end in the licence flow. When the trial-extension screen refuses, its message tells the user they need a Registration Code, but nothing then lets them enter one. After a refusal that leaves the register without a code, the user should be taken straight to code entry. Tests should pin down what each of these commands does so later changes cannot quietly break them.

The recall tests already drive the register through a fresh store built by `NewRegister()`. They answer modal dialogs with `ModalAnswers`, which records the text of each box and can run a callback on each form that opens. So far they cover sales and recall. The remaining menu commands have nothing, and some of them (Backup, Exit, the printer pickers) touch files or saved settings that a refactor could easily break.

The licence part is a real behaviour gap, not only a missing test. `ToolStripMenuItem24_Click` sets `PassBackFromFormInteger = 1`, shows `Registration` and disposes it, and then stops. The refusal text says a Registration Code is needed, so the user is left with no way to type one in. I'll add a follow-up in the other file. If `CheckRegNumber(pubRegistrationNo)` returns 0, the click handler sets `PassBackFromFormInteger = 0` and shows `Registration` again. That reuses the existing code-entry mode of the same form, which is better than building a new prompt or putting branching inside `Registration` itself. I won't go into what the check accepts. The test only needs to confirm that a typed code is refused, that `pubRegistrationNo` stays "Not Registered", and that `getExpirationDate(0)` is unchanged before and after.

The licence test then expects this sequence of dialog texts after the first one: the "You must have a Registration Code…" message, then "Registration", then "Invalid Registration Code". The answers are two OKs, a typed code, and a final OK. I skip the first text rather than assert it, because it probably depends on screen wording I don't want to freeze. The trial-end screen (`ToolStripMenuItem25`) should show a single box containing today plus 30 days in the `dd-MMM-yyyy` form.

For the other commands I want to assert the end state, not the UI internals. Clicking `ToolStripMenuItem31` and then `ToolStripMenuItem36` with the helper absent should show exactly two boxes. After that, `ToolStripMenuItem36` should be checked and `Timer3` should stay disabled, so nothing polls for a helper that isn't there. For the printer pickers I answer the dialog by finding its only `ListBox`, selecting "PDF" and clicking `Button1`. Both `pubReceiptPrinter` and `pubReportPrinter` should end up as "PDF". This assumes a PDF printer is installed on the test machine, which is probably true on Windows.

Backup should write Inventory, History, Receipts, Rpos and dmsr into the `Backup` folder, each with today's day number as its extension. I create `dmsr.txt` first so that copy has a source. In training mode Backup must copy nothing and show only "There is no Backup in Training Mode." For Exit, the form has to be shown first. After Exit it should be disposed, `pubReceiptPrinter` should be stored under `Vsys = 10097`, and `ByteVar` for `Vsys = 97` should be 0, which puts the register on standby. I reset the printer and registration globals in `Finally` so one test's state doesn't reach the next.

One more change belongs in the fixture. Some of these flows probably create the default `TenderScrn` instance through `My.Forms`. That instance outlives the register form, so it could carry state into later tests. `Close(form)` should dispose `Global.SoldeNo.My.MyProject.Forms.TenderScrn` before disposing the register. I still need to check that disposing it when it was never used is harmless, because going through the `My.Forms` accessor may create it first.